The Python script step has two failures. First, a script that writes a large amount to standard error can stop the test run: the step never finishes and the run has to be stopped by hand. It should end, be marked failed, and report the full error text. Second, a plan run in a context that provides no Python plugin settings throws before the script starts. It should run with the interpreter that would be found anyway, with the terminal hidden. Both matter for unattended runs, such as from the command line or in CI, where a hang or a crash leaves nothing useful behind.

The step builds a ProcessStartInfo with UseShellExecute off and then reads pythonSetting.ShowTerminal without a null check. A comment there already says a context without Python plugin settings throws at that point. After starting the process, the step keeps the StandardError reader and busy-waits until the script exits or the step is cancelled. Only then does it call ReadToEnd on standard error and append the text to the final progress message.

Reading standard error only at the end is what causes the hang. The OS pipe buffer is finite. A script that writes more error text than the buffer holds blocks in its write call and never exits, and the step keeps waiting for an exit that cannot come. The fix is to start draining standard error as soon as the process starts, with ReadToEndAsync, and to take the task's result where ReadToEnd is called today. By then the process has ended or been killed, so the stream is closed and the result is ready. Waiting on it synchronously fits the surrounding code, which is already synchronous in that block. I prefer this to a handler on ErrorDataReceived because it changes only the point where reading begins. The text still comes out as one string and goes through the same final message path. I still need to check whether the stdout readers that the busy-wait stops have the same weakness. They are described as pipe readers that are stopped next, so they probably already read while the process runs.

For the missing settings, the smallest correct change is to treat a null pythonSetting like ShowTerminal being false, so the window is hidden and no window is created. I should also check every other use of pythonSetting in this method, such as the interpreter path. The test expects the plan to pass using the interpreter that is found, so any other dereference must fall back the same way, and the stale comment needs rewriting.

On the test side, the helper Run always uses python/measure.py and a Context whose Settings come from Loader.GetPluginSettings(). I will let Context take the settings list through a primary constructor. Run gets an overload that takes a script path and a settings list. The existing arguments-only form forwards to it with measure.py and the loader's settings, so current tests stay unchanged.

The first new test writes a small script into the temp folder. It writes 200000 'e' characters followed by "end" to stderr and exits with 1. The run is wrapped in WaitAsync with a 60 second limit, so a regression fails the test instead of hanging the suite. The test then asserts that the step failed and that ActualResult contains "eend". That proves the tail of the output was kept and not cut off. The second test runs measure.py with an empty settings array and argument "2". It asserts a pass and the progress message "Measured 2 points up to 1.0 V".

One edge case is an empty or whitespace-only stderr. The existing IsNullOrWhiteSpace check already skips appending in that case. Another is cancellation: when the process is killed, its pipe closes, so the pending read still completes and the call to GetResult does not block for long.